When a dispenser reports an error that its configuration marks as retryable (for example E13 on a simultaneous dispenser), the SDK shows the message with Continue and Suspend buttons. Pressing Continue today does not dispense what the failed job still owes, so the user cannot finish the formula from that prompt. Continue on such a retry message should re-dispense only the outstanding remainder of the failed job, and Suspend should leave the job failed. That way a recoverable fault no longer means redoing the whole job by hand.

Right now AnswerMessage only maps Continue to Dispatch.ContinueJob(dispensername) and Suspend to AbortExecutiveJob. The job dispatcher already ends a job on a retryable error and raises DriverInformation with ButtonType.ReTryButton and the failed job in e.DriverJob. The SDK throws that job away in JobDispatch_DriverInformation, so AnswerMessage cannot reach the failed job. ContinueJob on the dispenser has nothing to resume, because the job has already ended as failed.

I'll remember the failed job per dispenser when the message arrives. I'll use a ConcurrentDictionary keyed by dispenser code, because events come from driver threads and answers come from the caller. Every message with a dispenser code overwrites that dispenser's entry, and a message without a retry button stores null, so a stale failure from an older message can't be retried by a later, unrelated Continue. In AnswerMessage I take the entry out with TryRemove whatever the button. If the answer is Continue and a job is present, I call Dispatch.ReTryDispenseJob(failedjob) and return. I'm assuming ReTryDispenseJob dispenses only what is still owed, as the existing dispatch retry test suggests. For Suspend, or when no job is present, the old path runs unchanged, and the failed job simply stays failed. Messages with a null dispenser code are skipped to avoid a null key.

A test should open a simultaneous dispenser with E13 in ReTryError and dispense two components. It should inject the error partway through R01 and expect an E13 message with Continue|Suspend followed by a failed DispenseDone. After answering Continue, it should expect a successful DispenseDone that covers only R01's remainder, with canister levels matching full delivery.